The save-settings panel looks up its localized strings with numeric IDs written with leading zeros, such as 023, 034 and 005. In C# these are plain decimal integers and resolve correctly today. Still, the zero padding reads like an octal literal, as it would in C, C++, JavaScript or Java, and invites confusion during review. It also hides the fact that these are ordinary integer keys. I want the language-value lookups in this presenter to use plain decimal IDs with no padding. The same text must resolve as before, so that nothing the user sees changes.

In this presenter, LanguageModel.GetCurLanguageValue is called with zero-padded literals. One call is 023, for the hint sent through EventDispatcher.TriggerEvent("OnShowHintChange", ...) when the list is empty and the method returns early. The others are 034, 005, 016, 017, 018 and 019, for the TMP_Text labels found by path under TopLeft/MainPanel, such as BtnBack/Tip, DirectorySelect/Tip and StartSave/Text (TMP). C# has no octal literal syntax, so 023 is simply twenty-three and the lookups already hit the intended keys. The problem is only readability. Anyone used to C-family languages can read these as octal and get the wrong key, and the padding also makes the IDs look like string keys.

The fix is to drop the leading zeros: 23, 34, 5, 16, 17, 18 and 19. Because the numeric value of each literal stays the same, the call semantics are unchanged. I'm not introducing named constants or an enum for the IDs. That would be a larger refactor touching how LanguageModel keys are organised, and it probably belongs to the whole project rather than one panel. The path-based Find calls and their fragility stay as they are. The comment already acknowledges that a renamed node breaks the method, and that is outside this cleanup.

Nothing else in this file has to change. Other presenters probably use the same padded style and are worth a look for consistency, but they don't need to change for this to be correct. To test it, localization should be pinned down: with a known language loaded, each label text and the empty-list hint should equal GetCurLanguageValue for the unpadded ID. In practice I'd confirm the panel shows the same strings before and after. Since the literals evaluate identically, no behavioural difference is expected.